The value accessor on `NumericValues.StackValue` is named `__nee19e0120053dd01abeb21ee`. Nobody can tell what it does from that name, which makes the string and numeric conversions that depend on it hard to read and maintain. It should have a plain, descriptive name that says it returns the boxed underlying value. Every caller and override in the class should stay consistent, and behaviour should not change.

`StackValue` routes several things through the oddly named `__nee19e0120053dd01abeb21ee()`: `ToString`, `AsSingle`, `ToInt64`, `AsChar` and `AsInt16`. Each of these takes the boxed object it returns and passes it to `System.Convert`, or to the null check in `ToString`. A subclass further down overrides the method to return `that.intValue`, and that subclass is probably the one that builds `Int32Value` results. The name is unclear, so the code reads badly. Even the comment in `ToString` has to spell it out. I'm renaming it to `GetValue` everywhere it appears. That covers the call sites, the comment in `ToString` and the override that returns `intValue`. I'm not adding a second method or a forwarding alias, because then two names would mean the same thing and overrides could go to the wrong one.

The base declaration of the method isn't among the places I'm editing. I still need to check where it is declared, whether it is abstract or virtual, and rename it in step so that `public override object GetValue()` has something to override. I also need to look for other subclasses or partial files that override or call the old name, since those would otherwise fail to compile. Behaviour stays the same: a null value still makes `ToString` return null, and the conversions still rely on `System.Convert`. A test should confirm that `ToString` returns null for a null value, and that `AsSingle`, `ToInt64`, `AsChar` and `AsInt16` return the same results they did before, for an integer-backed value.